When the interpreter runs under a culture that uses a comma as the decimal separator (for example de_DE), floats printed inside arrays come out as "1,5" rather than "1.5". Every float a program prints, whether standalone or inside an array, should use a dot no matter which culture the host is running.

The top-level string conversion of a Value already branches by type. For floats it does ""+floatValue, and the two switch-based formatters, which appear to build array text, do str + floatValue. C# string concatenation formats a float using the current culture, so under de_DE a value like 1.5 becomes "1,5". Standalone PRINT output probably already goes through a culture-neutral path somewhere else, because the existing test expects "2.5" under de_DE. Arrays, however, go through these formatters and pick up the comma.

I plan to call floatValue.ToString(CultureInfo.InvariantCulture) in all three places. I prefer this over changing the thread culture globally, because the fix stays local to formatting and leaves the host's other behaviour alone. Integers are not affected by the decimal separator, and default integer formatting uses no group separators, so I leave them as they are. Boolean formatting does not depend on culture either. The test run under de_DE should also print an array literal such as [1.5] and assert that the output is "[ 1.5 ]".